The older shop scene gets a plant book on the main desk, and a real new game always owns that book. The test helper that starts the game from a hand-built save does not give the save the book. Saves used by the older-title tests should look like a real new game and own the book, so the tests run the desk as players see it.

Today Start loads the given PlayerData and waits for the title menu. For each requested plant it looks up the PlantData and puts the plant on the first shelf. Nothing in the save mentions the plant book. The Main scene is about to build a PlantBook desk item from the "PlantBook" ItemData, and the rewards object will hold a reference to it. A save without the book would then be a state no player reaches, and any test touching the desk or rewards could behave unlike the game. I'm guessing that a missing owned item leaves the book off the desk or unplaced, but I still need to check that.

The fix is to record the book the same way the plants are recorded. I look up the "PlantBook" item ID through GameData. I call OnItemCollected on the save, then UpdateItemInfo with Vector2.zero and a count of 0, so the book has an entry like a freshly collected item. This has to run after the data is available, which means after GameHost.Start on restart and before the plant loop. I also update the summary comment. The existing tests should pass unchanged. The new-game test in OlderStartTests is the one that checks clicking PlantBook opens at Henbane's page.